The line module base-type list view model is out of step with the shared search-state, validation and module definitions that the other converter and control-electronics view models now use. Its state handling still refers to the old search-state names, so busy, failure and success are not recognised consistently. The DC link link resolves the generic converter module rather than the DC link properties page. The parallel-connection count is keyed to a max-parallel status value that no longer matches the validation result in use. The list, progress, error display and input blocking should follow the shared states, the link should open the right page, and multi-parallel solutions should show the correct count.

The view model reacts to two state sources. The first is `_setBaseTypeController.LineModuleConfigurationState`, which blocks user input while busy (only when `_selectedBaseType` is set), shows a resource-keyed error box and releases input on error, and releases input on finish. The second is `SuitableSolutionsControllerStrategy.State`, which clears `BaseTypes` and sets `BaseTypeListIsBusy`, `ProgressIsVisible` with `Progress`, or `ErrorMessageIsVisible` depending on the state, and evaluates the result on finish. The solutions switch uses Idle, Busy, Error and Finished, and the configuration switch uses Busy, Error and Finished. The sibling view models use different names for the same states, such as Progress, Working, Success, Completion, Search and Cancelled, so the enum is clearly being brought down to one set: Pending, ServiceIsRunning, ServiceFailed and ServiceSucceeded.

I map each case to its counterpart without changing what it does. Idle becomes Pending, which still only clears the list and marks it busy. Busy becomes ServiceIsRunning, which still shows progress in the solutions switch and still blocks input only when something is selected in the configuration switch. Error becomes ServiceFailed and Finished becomes ServiceSucceeded. The empty-result check in the success branch stays the same: a missing `FindSuitableSolutionsResult` or an empty `BaseTypeSolutions` is still shown as an error. I keep the explicit `new()` clears in the non-success cases so results from an earlier search never appear during a new one. The nearby comments still speak of Idle, Busy, Error and Finished and are probably worth updating to match.

The navigation handler checks that `_dcLinkId` is not null or empty and calls `NavigationService?.Navigate` with `ResolveFullName(SizerModule.Converter)`. The id is a DC link id, but the module name points at the converter. The other modules are moving to specific targets, such as MotorModuleDimension and ControlElectronicsProperties, so the matching target here is DcLinkProperties. The null-conditional access on both services stays unchanged.

The parallel count is computed by casting `item.DimensioningStatus` to `LineModuleDimensioningStatus` and comparing `LineModuleMaxParallelStatus` with `ValidationResult.MaxOneAllowed`. The shared `ValidationResult` now probably expresses this case as `Error`, so I compare against that. When the comparison holds, `numberOfParallelConnections` is passed to `LineModuleBaseType4UI`; otherwise 1 is passed. The `as` cast still yields null for a status of another type, and the property access then throws, exactly as the existing comment warns, so I leave that behaviour alone. The comment above it still names MaxOneAllowed and should be revised so it does not mislead. I also need to check that Error really is the status produced for a solution that needs parallel connections.

Tests should drive each strategy state and assert the resulting flags. Pending gives an empty list with busy set. ServiceIsRunning gives progress visible with the strategy's progress value. ServiceFailed gives the error message visible. ServiceSucceeded with no result gives the error path. For the configuration state, ServiceIsRunning should block input only when a selection exists, and ServiceFailed and ServiceSucceeded should always release it. Further tests should check that navigation resolves DcLinkProperties and is skipped for an empty id, and that the parallel count is used only when the max-parallel status is Error.